The NPC gift menu still reads the old game-specific confirm and exit inputs, while the rest of the game's menus (pause menu, main menu, feeder chest) are moving to one shared set of Submit and Cancel inputs for Road. The zoom helper it calls also takes a new argument now. As a result, this state machine is out of step with the others and will not compile. The gift menu should confirm on Submit and close on Cancel, like every other menu, so rebinding and controller prompts work the same everywhere. Its zoom-in and zoom-out should behave as before.

This cutscene state machine opens the gift menu, zooms the camera to 1.05 and freezes the player. It then loops on input. GameInputs.Exit, or a canceled _menu, ends the outer loop. Inside the gift selection, GameInputs.Confirm gives the item, and GameInputs.Exit or a pointer press backs out. When it closes, it zooms back to 1, either early through the _exit branch or after setting _close and before waiting 0.1s. The other state machines in this area are being moved onto InputButtons.Submit and InputButtons.Cancel from Road.Core.Input. GameInputs is the last set of identifiers here still on the old scheme, so this file has to follow.

The mapping is direct. Confirm becomes InputButtons.Submit and Exit becomes InputButtons.Cancel. I keep PressedAndConsume at every site, because consuming the press is what stops the same Cancel from being read again by whatever gets control after the menu closes. I could route the exit checks through some menu-level cancel instead, but the other migrated files swap identifiers one for one. Keeping this one the same makes behavior easy to compare. The pointer-axis exit and the _menu.Canceled check stay as they are.

RoadEffectServices.StartZoomFromCurrent now takes a third argument, so all three calls need one: the 1.05 zoom-in, the early-exit reset to 1, and the normal close reset to 1. I pass 1f. That probably matches the old default (likely a duration or speed), but I still need to confirm the parameter's meaning in its definition. If 1f is not the old implicit value, the zoom timing will change. The comment says both exit paths reset the zoom to 1, and that must stay true. I also drop the unused Murder.Core.Localization and Murder.Core.Graphics.Transition usings and add Road.Core.Input.

A test should check three things. Pressing Cancel in the outer loop and in gift selection closes the menu and starts the zoom back to 1. Pressing Submit gives the item and starts the close animation. The Submit or Cancel press is consumed, so it does not also fire in the next handler. The _exit branch should still remove the custom draw and the state machine with the zoom reset. If there are input prompt or binding assets that referenced GameInputs for this menu, I still need to check them.